When the equipment token description component is shown a card that is not an equipment card, it fails instead of handling the card gracefully. For any non-equipment card, the description should just stay hidden. The card info view should never break because of a card's type.

Right now the method casts a_card to EquipmentCard with the as operator and then reads equipmentCard.TokenUnlockGoal.UnlockDescription and StringLibrary right away. It then passes the card into EquipmentStats.GetGoalProgress and GetDataForCard. For any other card type, the cast yields null, and the first member access throws. The comment even says it assumes an equipment card. Only equipment cards have a token unlock goal, so the cleanest fix is to check the cast result and return early when it is null. That matches the early return already used a few lines above.

I prefer this to a hard cast, which would still throw, and to checking the type at every caller. I should probably confirm that returning early leaves the label hidden or empty, not showing stale text from a card shown earlier. That depends on what happens before this point in the method, and it still needs a look. A test should pass a non-equipment card and check that nothing throws and no description is set. An equipment card should still get its description and progress.